AVToolTip fails to compile. Both of its setups, the plain tooltip and the one with a title, style the frame from the background palette (PrimarySolid for the fill, Overlay for the border). Inside the class, the bare name BackgroundColor does not reach the palette enum. The tooltip should build again and keep exactly the same colours, corner radius and border.

AVToolTip derives from AVPopover, and both constructors set Frame.BackgroundColor and Frame.BorderColor by passing BackgroundColor.PrimarySolid and BackgroundColor.Overlay to AVColors.Background. Inside a view subclass, the simple name BackgroundColor probably binds to the inherited colour property first, not to the enum. The enum also lives in Pelbedor.Core alongside the other palette and layout enums now being gathered there. So the member lookup lands on the wrong symbol and the file stops compiling. The same clash shows up in other components using BackgroundColor and BorderColor, such as AVButtonGroup and AVSettings.

I will qualify each reference as Core.BackgroundColor. That resolves relative to the enclosing Pelbedor namespace and stays short. A using alias per file would add noise, and renaming the enum would ripple through every caller. Only the four references in the two constructors change; CornerRadius 8, BorderThickness 1 and the labels stay as they are. Other files that still use unqualified BackgroundColor or BorderColor need a look. The check is that the project builds and both tooltip variants still render the PrimarySolid fill with the Overlay border.